The shipped-config tests that walk PVE level lists and battle waves pass trivially when a collection is empty. If a level list's SortLevelList or a battle's WaveIdList comes back empty, nothing gets checked and the test still passes. These tests should fail on empty data, so broken or missing config is caught.

Right now the test loops over each instance's InstanceDifficultList. For each list id it runs Assert.All on GetPveLevelListInfo(listId).SortLevelList and checks that every level id resolves through GetPveLevelInfo. Assert.All over an empty sequence succeeds, so a list with no levels gets no scrutiny at all. The battle test works the same way: it takes the battle for PVE level 1 and iterates battle.WaveIdList with foreach, and an empty wave list skips the whole body. The problem is that "every element is valid" holds vacuously when there are no elements.

My fix is to add Assert.NotEmpty on SortLevelList inside the per-list loop, and Assert.NotEmpty on WaveIdList before its foreach. Putting the check at each level means every level list is pinned down, not just the first. I'm not adding a guard for a null return from GetPveLevelListInfo or GetBattleInfo, since the existing code already dereferences those results directly. Nothing outside these tests needs to change.